On Android, the action buttons for creating an order, adding an indicator or drawing, setting a price alert, adding a news filter and opening the menu do not get a proper icon. They should show the same icons the menus use for those actions, so the buttons read consistently.

The converter switches on the ActionButtonType value and returns a drawable resource id. TradeControl maps to ic_kowaii, and AdditionalDetails and the other existing types have their own cases. CreateOrder, AddIndicator, AddDrawing, SetPriceAlert, AddNewsFilter and Menu have no case, so they reach whatever the switch does for unknown values. The comment above it says that path deliberately avoids failing, so the buttons render without the intended icon instead of crashing.

I could draw new icons, but the menus already cover these actions with Add, Info, Filter and Hamburger, and reusing those keeps the two surfaces consistent. The three add actions fall through to one Add case. The existing cases stay as they are. I still need to check that these enum members exist in the shared code and that the four drawables are in the Android resources. A test should confirm that each of the six values converts to its expected drawable and that TradeControl still gives ic_kowaii.